The tests that drive the 設定 dialog (Form6) each repeat the same steps: wait for the dialog, fill the friction, photos-per-page and lowest-speed boxes, then press OK or Cancel. One test even builds its own local lambda for this. The steps should live in one shared place, so every settings test answers the dialog the same way and stays short and readable.

Right now SettingsFallBackOnEmptyBoxesAndCancelChangesNothing defines a local lambda, answer. It registers a WhenShown(Of Form6) handler that sets TextBox1, TextBox2 and TextBox3, then clicks whatever button a passed Func picks. After that it clicks 設定ToolStripMenuItem on form1. SettingsApplyFrictionPhotosPerPageAndLowestSpeed in JobTests writes the same sequence out inline with AcceptButton. I am moving this into one Friend helper, AnswerSettings, in the Host module next to WhenShown and Xdotool, so both test classes can call it. Instead of a Func selector it takes a Boolean ok, because the only choices either test makes are AcceptButton or CancelButton. That reads better at the call site than a lambda.

The order has to stay the same: register the WhenShown handler before clicking the menu item, because the dialog is probably shown modally and the click would otherwise block. The assertions are not touched. Cancel must still leave 1, 6 and 9 in place, and empty boxes must still fall back to 0.5, 3 and 2, so these tests keep pinning down the same behaviour through the new helper.